The boss spirit summoned by the NPC 90 boss no longer builds against the level manager. It still uses the old accessor names for the shadow particles, the player, the difficulty value, the pause check, the walkable depth band, the owner lookup and the floating damage numbers. Other enemies and projectiles have already moved to the current level-manager interface. I want BossSpirit moved over the same way, so the project compiles and the spirit keeps working: it casts a shadow, chases the player, scales with the level, stays in the depth band, shows damage numbers and links its combo to its owner.

BossSpirit reaches into MonoBasicLevel.levelManager all over the place. On init it spawns a shadow through getShadowParticleManager().SpawnShadowParticle and takes its target from getPlayer(). It sizes _attackValue and _HP from NPC_90_Data using getGameDifficulty(). Each update it pauses or resumes LoopSound based on isPaused() and refreshes the target. Its movement clamps z between getPlayerMinimumZ() and getPlayerMaximumZ(). GetNextCombo goes through getPartyManager().getEntityOwner(_ownerID), and the hit handler shows numbers through getHurtNumberManager().LaunchHurtNumber.

The level manager now exposes a different set of entry points, so these old calls are what break the build. The other classes moving in step show the mapping. ClusterBomb now uses GetParticleManager() for both the shadow and the shuriken particle, GetPlayer() for its target, and IsInActionState() where it used to call isPaused(). NPC320Flight now scales attack and HP with GetDesignLevelIndex() and resolves its owner through GetNpcManager().FindNPCById. The NPC 90 sibling class now shows hit numbers with GetInLevelUI().ShowNumber using the same arguments: source id, int damage, position, and a stacking flag. I'll apply the same mapping here, plus GetUpperZ()/GetLowerZ() for the depth band, so every spawned object talks to the level in one vocabulary.

I'm not adding a compatibility layer that keeps the old names on the level manager and forwards them. It would be smaller, but it would keep two names for every accessor, and the other files have already been moved off the old ones. Each call is a one-for-one swap: the arguments passed to SpawnShadowParticle, to the NPC_90_Data scaling functions and to ShowNumber stay exactly as they are. The stacking logic for type-1 damage texts, the critical-text branch and the scale and position code around the z clamp don't change.

Some spots need a closer look. The difficulty input changes from a game difficulty to a design level index. getBossSpiritAttackDamage and getBossSpiritHP take it unchanged, so I should check that their tables are indexed to cover that range. The sound check now asks IsInActionState() with the same true branch that pauses the loop. That's the swap ClusterBomb made, but the name doesn't obviously mean "paused," so I want to confirm what it returns before relying on it. The z clamp keeps its strict comparisons, and I assume GetUpperZ/GetLowerZ describe the same band the player walks in. For GetNextCombo, FindNPCById must return something usable as IComboChain, and I need to check how it behaves when the owner is already gone.

Apart from this file, the remaining callers of the old accessors across the project need the same treatment. Once it compiles, a search for the old names should come up empty. Probably other dynamic objects still use them, and they are part of the same sweep.

A test should spawn a spirit with a known owner and check four things: it has a shadow, its target is the player, and its HP and attack match NPC_90_Data for the current design level index. Pushing it past either z bound should put it exactly on that bound. Damage of type 1 and of another type should each produce a number, and only type 1 should stack. GetNextCombo should return the owning NPC while it lives. Finally, the loop sound should pause and resume in line with the level state the new check reports.